The device's current frame size is exposed as `VideoFormatCurrrent`, with three r's. Every plugin, script helper and test that needs the frame width and height has to repeat the typo, and it makes the property hard to find or guess. Rename it to the correctly spelled `VideoFormatCurrent` across the codebase, keeping the same behaviour.

In the ImageSource device class, `VideoFormatCurrrent` is a Size with a private setter. It is set when the video format is parsed, for example from a "RGB32 (1024x768)" string, or taken from a BitmapImageSource's size. In this drawing plugin, both the VideoFormat property-changed handler and the device hookup read its Width and Height into `_deviceWidth` and `_deviceHeight`. The only problem is the misspelled name, which callers must copy. I'll rename the property itself rather than add a correctly spelled alias next to it. Two names for one value would be confusing, and every consumer is in this solution, so an alias buys nothing.

The rename has to reach every reader. That means the AVI capture plugin, the measurement plugin's window clipping and rotated size, the drawing script DeviceWidth and DeviceHeight helpers, the live-view size getter, and the tests asserting 1024x768 and 640x480. The comments that mention `videoFormatCurrrent` need the new spelling too. Any files outside the solution still need a look, because external binaries or scripts compiled against the old name would break. The existing tests that compare the property against an expected Size should be enough to confirm that behaviour hasn't changed.